Asking the line for a point at a distance along it with a sideways offset puts negative offsets on the same side as positive ones, so left-hand string lines land on the right. Positive offsets should go to the right of the direction of travel and negative ones to the left.

Right now the method takes the azimuth from m_PointStart to m_PointEnd and finds the base point at the given distance. It then chooses a perpendicular by the sign of offset, +PI/2 when offset is positive and -PI/2 otherwise, and still passes the signed offset to ComputePoint. For a negative offset, the flipped angle and the negative length cancel, so the point ends up on the +PI/2 side again. The sign is lost. Only positive and zero offsets behave, zero because it does not move the point at all.

The simplest fix is to always turn +PI/2 from the azimuth and let the signed offset pick the side. Taking the absolute value with the branch would also work, but it is harder to read. It would also drift from the polyline and spiral overloads, which use direction plus PI/2 with the signed offset. A test should use a line along a known azimuth and check three things: offsets +d and -d give points mirrored about the line, +d lies to the right of travel, and 0 stays on the line. Callers that worked around the old behaviour probably need a look.